In the triangle-to-cell rasterisation loop, the cell-centre coordinates are named `pxv` and `pzv`. These names are cryptic, and next to the triangle vertices `p`, `q` and `r` they look like they belong to vertex `p`. Give them names that say they are the centre of the current cell, so the separating-axis test reads correctly and stays easy to maintain.

For each cell from `bottom` to `top` and `left` to `right`, the loop works out the centre of the cell as `minX + (cx + 0.5) * cell` and `minZ + (cy + 0.5) * cell`. It stores these as `pxv` and `pzv`. The local `Separated` function projects that centre onto an edge normal to get `pt`, widens it by `rad`, and compares that range with the triangle's projections. With vertices called `p`, `q` and `r` in the same scope, `pxv` easily reads as "p.x value". That would mislead anyone reviewing the SAT math. The fix is a pure rename to `centreX` and `centreZ`, covering the declaration and the one use inside `Separated`.

I'm only renaming and not pulling the centre out into a helper or struct. That keeps behaviour exactly the same, including the half-cell offset and the `rad` formula. The same pass is renaming unclear loop variables in the other file to a `cellX`/`cellZ` style, so the naming will match across files. Because nothing numeric changes, the existing rasterisation tests should still pass unchanged. A test should pin the cells marked for a triangle that only clips a cell's corner.